The count-card recharge form is hard to follow because several of its members have names that say nothing about what they hold. The UnionPay/bank amount box sits next to the "银联:" label but its name gives no hint of that, and the field holding the selected payment method, the running payment total and a few locals have placeholder-style names. Anyone reading the save or reload logic has to trace back through the form to work out which box is which. The members should have descriptive names, and the form must behave exactly as it does now.

Right now `savePaymentCount` adds up five payment boxes (cash, `bpEzxMfk7`, WeChat, Alipay and `zenrarenTextBoxExZenraren`). It builds a seven-slot `payDetail` string with 0 in the first and sixth slots. It then creates a `ModelRechargeLog` whose `Type` comes from `rechargeType_0`. The logic is fine. The trouble is that `bpEzxMfk7` tells a reader nothing. The layout code shows that it is the box placed beside the "银联:" label, and the payment-type handler and the reload code show that it goes with `radioButton_Bank` and `RechargeType.CountBank`. `rechargeType_0` is just as opaque, even though it is simply the method chosen by the radio buttons.

I'm renaming the members rather than adding comments next to them. A comment fixes one place, but the names show up in the layout, the enable/reset handler, the total calculation, the reload-from-log code and here in the save path. The bank box becomes a `textBox_` name that matches its siblings, and the recharge-type field loses its `_0` suffix. While I'm in the same form I'll also rename the running total `decimal_0`, the split array `info1` in the reload code, and the `modelGoods_0` parameter of `OnGoodsSelected`. Those don't touch this method, but they come from the same naming problem.

The renames have to happen everywhere at once or the form won't compile. That covers the field declarations, the `Place` call in the layout code, the `foreach` that initialises all five boxes to "0.00", the payment-type handler that enables boxes and sets the type, the total calculation, and the reload path. The reload path fills the bank box for `CountBank` and from index 2 of the split `MoneyInfo` for `CountUnion`. The string passed to `Place` as the control's name should change too. Anything that looks a control up by that name string still needs a look, since the compiler won't catch it.

The slot order of `payDetail` must not move. The reload code reads `MoneyInfo` back positionally, so index 1 is cash and index 2 is the bank box. I'm only swapping the identifier inside slot 2, not reordering anything. The comment above `payDetail` names the slots, so it gets the new bank-box name and keeps its worked example. The `money` sum still covers the same five boxes, and `cardByCount` is untouched.

A test should pin down behaviour, not names. With cash 50 and WeChat 30 and the other boxes parsing as 0, the last five slots of `MoneyInfo` should read 0|30|0|0|0. An amount typed into the bank box should land in the third slot, and reloading a `CountUnion` log should put it back in that box. `Type` on the saved log should match whichever radio button is checked, for example `CountBank` when `radioButton_Bank` is selected. `Money` should equal the sum of all five boxes.